The sound helper methods have misleading names. The one that only sets volume is called as if it also sets pitch, and the pitch variants claim a volume that some do not take. Callers such as the menu tape buttons use these confusing names. Each method should be named for what it actually controls, so sound calls are easy to read and choose correctly.

The SoundPlayer static class names every method with a PlayClipWithPitchWithVolume prefix, regardless of what it does. The version taking (clip, pos, volume) accepts no pitch argument. The fixed-pitch helper and one random-pitch overload accept no volume argument. In TapeButton, the mouse-up handler for the start and options buttons and the pull-out sound all call the volume-only method with 0.1f. I am renaming the methods to match their parameters: PlayClipWithVolume, PlayClipWithPitch and PlayClipWithRandomPitch. The two random-pitch overloads keep a shared name and differ by an extra volume argument.

This is a rename only. Signatures and bodies stay as they are, so behaviour should not change. Because the class is static and called directly, every call site must be updated at the same time or the build breaks. That includes TapeButton and the blast, powerup, obstacle, creation-sound and player scripts. PlayClipWithPitch also forwards to the random-pitch overload internally, so that call changes too. No test is really needed beyond a successful compile. A quick play check that the menu tape sounds still play at 0.1 volume would confirm it.